In edit mode, pressing Space is meant to toggle the song between playing and paused. At the moment a single press often does nothing. The song pauses and then resumes within the same frame. One press of Space should reliably pause a playing song, and a further press should resume it.

In edit mode, the Space handling in TestingButtons sits inside OnGUI. It checks Input.GetKeyDown(KeyCode.Space) and then pauses MusicPlayer if isPlaying is true, or plays it otherwise. Unity calls OnGUI several times per frame, for layout and repaint passes among others. GetKeyDown stays true for the whole frame the key went down, so the toggle runs once per call. With two calls, the first pauses the song and the second starts it again. The net effect is no change, or an unpredictable one.

I want the toggle to fire at most once per frame. I'll keep the frame it last fired in an int, playPauseFrame, starting at -1, and compare it with Time.frameCount. The other option is to filter on Event.current.type for one GUI event type, but that ties the fix to which passes Unity happens to run. The frame check depends only on how GetKeyDown itself behaves. A test should press Space while music is playing, call OnGUI twice, and assert that the music is no longer playing.